In the three-arrows target level script, the constants for the default game type and target type have names that no longer match what value 0 means. gGameTypeHuntTheFox and gTargetTypeSimpleTargetNoDistraction are misleading to anyone reading the prefs defaults or the finale prop arrangement. The names should say what the 0 values actually are, highest score and archery, so the code is easier to follow. Behavior must not change.

The script declares gGameTypeHuntTheFox and gTargetTypeSimpleTargetNoDistraction, both equal to 0. It uses them as the fallback values for PlayerPrefs.GetInt("gameType", …) and PlayerPrefs.GetInt("targetType", …) during setup. The target-type constant is also passed to levelPropArranger.ArrangePropsForThisLevelNumber when prefsAdventureShowFinaleNow equals gYes, which arranges the finale level with gLevelNumberFinale. The names describe modes that 0 no longer stands for, so a reader could think the default game is a fox hunt or the finale uses a distraction-free target. I am renaming them to gGameTypeHighestScore and gTargetTypeArchery and keeping the value 0. I am not changing values or introducing new constants, because the stored prefs and the prop arranger expect 0. Changing a number would alter saved-game meaning, while a rename touches only this file.

Because these are private consts inside the class, every use is in this script: the two GetInt defaults and the finale arrangement call. All three have to switch to the new names, or the file won't compile. Nothing else in the project references them by name. Other scripts with their own copies of these constants probably still need a look so the naming stays consistent, though they compile independently. There is no runtime difference to test. A quick check should confirm that with no gameType or targetType pref written, both still default to 0, and that the finale path still arranges props with target type 0.